The floor-move board decides whether the 3F and 2F buttons appear by checking event flags through raw numeric indices (31 and 61). These magic numbers are hard to read and easy to get wrong when event slots change. The board should refer to these events by their meaning, and its behaviour should stay the same.

Right now MoveFloorBoard always shows the RF, 5F and 4F buttons. It shows 3F only when ApplicationController.eventInfo[31] is ON, 2F only when eventInfo[61] is ON, and 1F only when eventInfo[75] is ON. Nothing in this spot says what 31 or 61 stand for. FloorF4Controller reads 31 too, to decide whether the door (m_TobiraObj) keeps its rotation. That suggests 31 is the door-unlock event, so I use the named constant TOBIRA_UNLOCK, and SAVE_KOUSHI_KURUMI for 61, in line with the other event-index cleanups.

Some callers use (int)Const.EventInfoKind casts instead of Const.EventInfo constants. Here I stay with the Const.EventInfo style, which is what FloorF4Controller uses for the same index 31. Index 75 stays numeric for now, since I haven't settled on a name for it. I still need to confirm that TOBIRA_UNLOCK and SAVE_KOUSHI_KURUMI really resolve to 31 and 61. A test should check that 3F and 2F toggle on exactly the same flag states as before.